In the outdoor visitor pathing routine of CharacterSystem, the local that holds the current waypoint id is called `temp`. That name says nothing about what it holds. The value is read from character_pathtrees, used to index WaypointTable, compared against the 48 and 144 thresholds, and written back into slot 0. Anyone reading the shortcut logic has to work out each time that `temp` is a waypoint id. Please give this variable a name that says what it is, so the routine reads clearly. Behaviour must stay exactly as it is now.

The method besucher_outdoor_create_way_to_next_waypoint keeps one local int, `temp`, for the whole of its run. It is loaded from CharacterCreatePathOutdoor.character_pathtrees at 512*chr plus besucher_path_index[chr]. It then indexes WaypointTable at temp*2+0 and temp*2+1 to get the target x and z. The same value is reloaded after the arrival test moves the index, and it drives the shortcut checks against 144 and 48. It is also stored into slot 0 when the shortcut is taken, and it is read once more after the decrement. In every use it means the id of the waypoint currently being approached.

The problem is only the name. "temp" suggests a short-lived scratch value, but this variable carries the key meaning of the function. The comments around it already speak of "waypoint ids below 144" and "waypoint ids 48 to 143", so the code and its comments use different words for the same thing. Calling it `waypoint` lines the condition `waypoint < 144` up directly with the comment that explains it.

I considered a longer name such as waypointId or currentWaypoint. `waypoint` is enough inside a method this size, and it matches the comments. I also considered splitting the value into separate variables for the first read and the reread. I am not doing that, because the value really is the same concept reassigned as the path index moves. Two names would suggest a difference that does not exist. The German names around it (ziel_xcoor, besucher_*) stay as they are. Renaming them would widen the change past what is asked and would touch fields other code probably uses.

Since this is a pure rename of a method-local, nothing outside the method can refer to it. I need to replace every occurrence, including the declaration, the three load sites, all three comparisons in the shortcut branch, and both writes into slot 0, so nothing refers to the old name. I should check that no other local or field in this partial class is already called `waypoint`. A field with that name would be shadowed silently, which compiles but could confuse readers. If one exists, I need a different name.

Behaviour must stay identical. That includes the non-short-circuit `&` in `waypoint < 144 & besucher_path_index[chr] >= 1`, which still evaluates both operands. It also includes the -1 return when the index runs out, the 500000 sentinel written on the random early exit, and the durst threshold of 250. I am not touching any of that. The comments already describe the logic without naming the variable, so they need no edits.

No new test is really needed for a rename. If visitor pathing has any existing coverage, it should still pass unchanged. A useful check would fix chr, the path index, the pathtree contents and besucher_durst, then confirm the same target coordinates and returned value before and after. Examples are a waypoint id between 48 and 143 with durst at 250 or more, and one with a lower durst. The random branch for ids below 48 would need the random source fixed to be deterministic, so a compile and a quick look in play mode is probably the practical check there.